When loading fails, the page shows nothing: a null result leaves the node list blank without even the "nothing to show" label, and an exception in the load leaves the screen as it was. The course page also keeps spinning forever when no course comes back. Users should see a clear error message instead.

Right now the node-loading code only builds the list when the result is non-null. An empty result ends with a LabelNadaParaMostrar, but a null result, which comes from a failed load, skips the whole block and adds nothing. The general catch handler after the TaskCanceledException case posts an empty lambda to the main thread, so errors are swallowed silently. I'll add an else branch for the null case and fill that catch lambda. Both will add a centered red Label with AppResources.Error to _stackNodos through Device.BeginInvokeOnMainThread, since the work runs off the UI thread. I'll update the comment so it no longer says a null result shows nothing.

InitCurso on the course page has the same gap. There the null branch must clear _stack0 before adding the label so the activity indicator goes away, and its summary and comment need rewording. Here I'm not clearing _stackNodos. Whether something else, like a spinner, sits in it still needs a look. Tests should check three cases: a null result shows exactly the error label, an empty result still shows the "nothing to show" label, and a thrown exception shows the error label.